Parts of this file, a car lease editor control, read poorly. Loop and local variables have generic names like item, num, flag and array, which say nothing about what they hold. Some control arrays carry explicit sizes such as new Control[10] that have to match their initializer lists by hand. I want these spots renamed and simplified so a reader can tell what each variable is for, for example the usual no-deductible fee or the saved loading state. Behaviour must not change: the same controls get the font and the enabled state, and the fee prefill and reload work exactly as before.

The editor sets a Segoe UI 10 font by looping over a sized array of ten editable inputs with a variable called item. When noDeductible is checked outside a load and the fee box is blank, the check handler asks UsualNoDeductibleFee for a value named num and fills the box only if it is present and above zero. The reload method saves loading into flag, forces it true while it rebuilds carBox and driverBox and reselects, then restores it. SetEditable builds an eight-element array into a local called array before looping over it. None of these names says what the value means. The explicit lengths repeat what the initializer already fixes and would have to be edited by hand whenever a control joins or leaves a list.

I will rename them to control, usualFee and wasLoading. wasLoading fits the existing comment about saving and restoring the flag instead of resetting it to false. I will drop the array sizes and let the initializer decide the length. In SetEditable I will inline the array into the foreach, since the local is used only there. I am keeping the foreach loops as they are rather than moving to a helper that applies an action to many controls. That would touch more code than a naming cleanup should. The other files I am tidying take the same approach: renames plus unsized array initializers.

There is nothing new to test. The sets of controls stay the same, ten in the font loop and eight in SetEditable, and the fee still fills only when the usual fee is present and positive, formatted with "0.##" in the current culture. A quick check should confirm three things: a non-empty fee box is never overwritten, the fee does not fill during a load, and a nested reload leaves loading as it found it.